The reporting base project carries many stale using directives for namespaces that its files no longer use. This clutters the code and ties the project to assemblies it does not need. Unused imports should go, and the project must still build and behave the same.

This file imports namespaces it probably never touches, such as Data.Dtos, the Reporting.Base AbpProjectAttachment, Apriori, Dtos and Enums namespaces, and Template.Extensions. It also has an AbpEntities alias for Database.Entities. I want to drop these and keep only the imports that still resolve symbols here: Business, CommonBase.Extensions, Data.EF, Reporting.Base.Models, Standards, Template, Template.Model, and the System namespaces. The same cleanup runs across the reporting project. In places, dropping a broad import exposes a name that now binds to something else. That is why a sibling file needs a Range alias pointing at ReportHelpers.Range, and another has to spell out Core.Core.Application.ViewerMode.

The risk is that an extension method, or the AbpEntities alias, is still used somewhere in this file. A missing import would then break the build, or worse, let a different overload bind quietly. Before each removal I still need to check for uses, and then rebuild. No behavioural test is needed. A clean compile of the project, with no new ambiguity errors, is the check.